The shipped creature designs (a body for each plain species, a person for each villager trade, and the world bosses) live only in memory. Players never see them in the designs folder, so they cannot open, copy or tweak them as files like their own designs. We want each shipped design written into the folder as an ordinary file the first time a load finds it missing. A file already there under the same id must always win and never be overwritten. Villager trades should still prefer a player's own person over the one named for the trade.

Today `Load` clears `_byId`, fills it from `Shipped()`, then reads every `*.json` in the folder over the top, so a file with the same id replaces the built-in one. It never writes anything. The world bosses come last. They are serialized once from `WorldBossSeeds` into `WorldBossFiles`, read back and materialized, and added only when no design already holds the seed's id or carries its `Source` tag. To tell a player's design from a built-in one, the class keeps `_onDisk`. `Save` and `Delete` both update it, and `ForVillager` uses it to return an on-disk person for a trade before the first shipped match.

So the built-in designs are invisible as files. That is why a player cannot edit them the way they edit their own. It is also why the class needs a second set and a parallel path for bosses that duplicates what `WorldBossSeeds.SeedInto` already does.

My plan is to invert the order. `Load` reads the folder first. Then, for each design from `Shipped()` whose id is still missing, it calls `Save`, which writes the file and puts the design in `_byId`. Then it hands over to `WorldBossSeeds.SeedInto(this)`, which keeps the same add-only rule: a design holding the seed's id or carrying its source tag keeps its place. I expect that method to write through `Save` too, but I still need to check it. With that in place, `WorldBossFiles`, `WorldBosses()` and `_onDisk` can all go. `Save` and `Delete` lose their `_onDisk` bookkeeping.

I keep one path per concern rather than a flag marking seeded files. A new set of ids that must survive restarts would just recreate `_onDisk` in a different form.

`ForVillager` needs a new way to tell "the player's own" without `_onDisk`. The built-in person for a trade is named for it, so its id equals the trade. A player's design is made through the unique-id helper from a name, so its id differs. I therefore return the first NPC for the trade whose id is not the trade name, case-insensitively, and fall back to the first one that is. If a player edits the seeded file in place, the fallback returns that edited version, which is right.

There are edge cases. Loading now writes, so the class doc has to drop "Loading never writes". Deleting a seeded design's file only lasts until the next load, which writes it again. That matches "written once, when the folder has no file of its id", though a player might find it surprising. A seeded file may also fail to parse later; that case is reported and skipped, then rewritten from the shipped design. Shipped designs on their first load go through `Save`, which sets `CanvasVersion` to at least the current one, rather than through `Materialize` and `Migrate`. From the next load on they take the normal file path, so I should confirm that a just-saved blueprint behaves the same in memory.

A test should cover these points:
- An empty folder gains one file per shipped id after `Load`.
- A second `Load` leaves an edited file's contents alone.
- A boss-tagged design under another id blocks the seed.
- `ForVillager` returns a player's differently-named person over the trade-named one, and the trade-named one when it stands alone.